Refreshing forms from the server is fragile. If the newly downloaded form list fails to parse, the previous list is already overwritten and lost. A single form entry with a missing or repeated name or title breaks the whole update or metadata lookup. Asking whether a form has documents throws when that form has no save folder yet. One unreadable saved document makes the entire document listing come back empty. The app should survive each of these: keep the last good form list, skip bad entries, and report everything it can still read.

Today the form update downloads enumerate_forms.php straight over metaData.json and only then calls getMetaData. When that returns null, formUpdateFailureCleanup runs, but the old list is already gone from disk. The dictionaries keyed by name and title are filled with Add, which throws on a duplicate key and also on a null key. The checks in front of Add compare only against "", so a form with no "name" or "title" field gives null and gets through. In the update loop that exception aborts the whole update through the catch. formHasDocuments calls Directory.GetFiles on the save folder without checking that it exists. The document listing returns null from its catch, so one bad JSON file hides every document.

For the metadata file I read the current text before the download, if the file exists, and write it back when parsing fails. That is the least invasive fix. Downloading to a temporary path and swapping it in would also work, but that changes how the Downloader is used and how the success path handles the file. Saving the text keeps the flow the same. If there was no earlier file, nothing is restored and cleanup runs as it does now.

For the dictionaries I use string.IsNullOrEmpty, plus a ContainsKey guard, in the update loop, the name lookup and the title lookup. The first form with a given name or title wins and later ones are skipped. I prefer this to assigning through the indexer, because the indexer would silently let the last duplicate win, and first-seen matches the order of the server list. In the update loop the isPlainFileName check stays. I put the null check before it, since the short-circuit then never hands it a null. formHasDocuments gets a Directory.Exists check, and a missing folder means no documents. In the document listing the catch logs and continues instead of returning null. The Console.WriteLine stays, so skipped files still show up.

Edge cases: a form with a title but no name should be skipped by name and still be keyed by its title, if it has one. Duplicates are dropped quietly rather than reported. Restoring the old text writes back the same text, but not necessarily the same bytes or encoding. Callers of the document listing that checked for null probably still work but no longer see null for a single bad file. That is worth a look.

The test should add a metadata entry that has only a title, such as "No name", then refresh. The refresh must finish, and the named forms must still be listed. It should also delete a form's save folder, for example incident_report's, and check that refresh and the documents check don't throw. Ideally further cases cover a malformed server list, which should leave the old metaData.json intact, and a corrupt document file next to good ones, which should still list the good ones.